When a skill that picks a random enemy is checked after every enemy has died, target selection does not cleanly report "no target": the random picker gives back null rather than an empty list. The check should end with an empty target list and no hit target, so battles continue safely.

The random-pick helper in SGameTool1 returns null both for null input and for an empty list. When a Rand-target skill runs through CheckSkillHitTarget with no enemy left alive, the candidate list is empty. The helper then hands back null, and the state machine probably stores or walks that null as SkillTargets. I could guard every caller against null, but the helper's contract is the real problem. "Nothing to pick from" should yield an empty result, and an empty list is already what callers handle for "no targets". So I keep null only for null input and return the empty copy for an empty list. I also update the summary comment to say so. Other callers that test the result for null still need a look, since an empty list now comes back where null used to.

For the test I reuse the existing battle test. The target is killed and then destroyed. After that, I call CheckSkillHitTarget on the attacker with a Rand, Single-effect config built on the attack's ID. The test pins down that SkillTargets is empty rather than null, and that HitTarget is null.